Several test classes each carry their own copy of the reflection code that reads a window's non-public field or invokes one of its private event handlers. Some define small static helpers, and others repeat the typeof(...).GetField(...) chain inline. These copies have started to drift in signature and style, which makes the tests harder to read and maintain. There should be one shared way for any test to reach into any window.

Right now the app harness reads `CsLane` with an inline `typeof(TForm).GetField(..., NonPublic | Instance)`. Its `Field<T>` and `Handler` repeat the same reflection against `TForm`. One test class has a private static `Field<T>(object owner, string name)` and builds a `MethodInfo` inside its `Call` wrapper. Another has its own static `Call(form, handler, sender, args)` and also casts inline fields from `SysOption` and `SuppOption`. These are four variants of two operations.

I want a single static class next to the harness with `Field<T>(owner, name)` and `Call(owner, handler, sender, args)`. Both resolve through `owner.GetType()`, which is what the per-class helpers already do, not `typeof(TForm)`. That makes them usable on any form, including ones the harness doesn't own. The harness's `Field<T>` and `Handler` delegate to it, and the `CsLane` lookup goes through `Field<CSlane>`. `Handler` still marshals onto the UI thread via `Ui`. The shared `Call` does no marshalling itself, so callers that need the UI thread wrap it, as the supplement test already does inside `app.Ui`. The option-page test's `Call` stays as a thin wrapper around `Boxes.Dismiss` and keeps its `args ?? EventArgs.Empty` default, because the shared one takes args as given.

With `GetType()` and a runtime type derived from `TForm`, a private field declared on the base would not be found. Today every window is used directly, so that shouldn't matter. There is no new behaviour to test. The existing tests, unchanged in what they assert, are the check that field reads and handler calls still land.